Several helpers in the GARNOLIA.DataBase value-encoding code, and similar ones nearby, assign a result to a local variable only to return it on the next line. This adds clutter and may trip "unnecessary assignment" style warnings. Each helper should return its expression directly, with identical behaviour.

GetEncodeValue stores the result of GetValue in valueStr and then returns it. The string branch of GetValue builds valueStr with string.Format over VALUE_STRING_PATTERN, doubling single quotes, and returns that local. GetSQLDate formats the date into dateStr before returning it. None of these locals is read again, logged or changed, so they add nothing but noise. The same pattern shows up in the where-clause parsing helpers and in the column and order-by helpers, so I'll clean those up at the same time rather than leave the style mixed.

The fix is to return the expression directly. Evaluation order and side effects don't change. The Convert.ToString null-coalescing line stays as it is, because valueText is used inside the Replace call. Existing tests should pass unchanged. If any are missing, a test should pin that quote escaping still doubles apostrophes and that GetSQLDate output still follows SQL_DATE_PATTERN.